The generated wrappers for mass elements and display-props members upcast the owning wrapper to IDisposable before handing it to the active transaction. That cast erases the wrapper's real type, so these calls no longer fit how the transaction is meant to accept objects. Transaction registration should take the typed wrapper directly, and the ownership split between transaction and caller must stay exactly as it is.

In cast and createObject on AECImpMassElemIsoc, when a transaction (temp) is open, the code builds an owning wrapper with odrxCreateObjectInternal(__ret, true), assigns it to __result, casts it to global::System.IDisposable and passes it to temp.AddObject. It then replaces __result with a non-owning wrapper over the same pointer for the caller. The explicit IDisposable cast is the problem. It hides the concrete wrapper type from AddObject. Probably AddObject now takes a narrower wrapper type, or has an overload that should be chosen by that type, so the upcast either fails to compile or picks the wrong entry point. I still need to confirm the exact signature.

The fix is to drop the cast and pass the assignment expression as it stands. I'm not adding an intermediate local or a helper, because the same generated pattern repeats across AECImpMassElemGable and the AECSDb display-props classes, and they all need the same one-cast edit. That includes those using odrxCreateObjectInternalUniversal and the __mtrans naming. The owning/non-owning split stays unchanged. A test should check two things. Inside a transaction, disposing the returned wrapper leaves the native object alive until the transaction ends. Without a transaction, the returned wrapper owns the object.